The online-job tests for the event never touch the screens. They shift the game clock, call the event and stage services directly, and even add the player's event row by hand, because nothing in the game adds one. Passing them does not show that a player can reach the event and play it, or use its ranking. I want tests that do what a player does: go home from the title, open today's event from the home banner, win its battle, and in the event's ranking set a name, where a forbidden name is refused and the chosen name then appears.

Right now this file wraps the event checks in a small `Clock` class. It shifts the game time through `GRTimeUtil.AddDiffTimeFromServer` and undoes the shift on dispose. The first event test moves the clock to dates before, inside and after the event window. It asserts `GetEventState`, `IsInEvent` and the prepare list, then reads the stage list and reward table through `SVC.Stage` and `SVC.Event`. The ranking test adds a `PlayerEventEntity` itself and registers and sends a score through the service. It also sends a rival's score through `CLI.Rank`, then compares the returned rows. None of this goes through a presenter. The comment about the row read at event id - 1 says plainly that the test props up a state the game never reaches on its own.

So the tests check the services' logic but not the player's path. I'd rather drive the booted game through `Player` taps and `Reach<...>` as the other booted tests do. The clock trick goes with it. The event data probably already holds today in its date window, and I'll note that assumption in a comment. If it ever stops holding, these tests fail at the banner instead of passing quietly. Once nothing uses `Clock`, I remove it. `Await` stays, since the transfer tests further down probably still use it.

Both event tests start the same way, so I'll add a shared helper, `EnterHome`. It taps the title past the tutorial, reaches `LoginBonusPresenter`, taps `BtnSkip` and reaches `HomePresenter`. The first test taps the home banner and reaches `AreaPresenter`. There it asserts that `CellEventPrepare` shows, which keeps some of the old coming-soon coverage. Then it goes `CellEvent`, `StagePresenter`, `CellStage`, `QuestDeparturePresenter`. Stamina may be short, so I set `Stamina` to 20 before `GoButton`. Loading is asynchronous, so I wait up to 10 seconds for the `LoadRectangleView` OK button to be enabled before tapping `BtnOk`. The battle needs turns. I loop at most 6 times until `ResultPresenter` shows, dragging from `PullPanel` along `enemy_ball(Clone)` to `BallAlly(Clone)` with pauses between. The test then pins that stage 1001 of `StageType.Event` is `Clear`. That one fact proves the whole path worked.

The second test goes through the banner to the `EventTab`. A first visit shows the event detail and then a name popup, so I dismiss each with `_NoButton`, waiting briefly between them. Then it opens `Button_Ranking`, reaches `RankingPresenter` and taps `NameButton`. Entering "admin" must bring up "Event name ng title". After OK I enter "Zed", confirm, switch to `TabTop`, and assert that the screen contains `Text_Name "Zed"` and that `EventName` is "Zed".

What I give up: the rival ordering check through `CLI.Rank` and the explicit closed-before and closed-after dates. Those were tied to the hand-made row and the shifted clock. Covering them again would bring back the props I'm removing, so I accept losing them here. The reward table assertion goes too. If it matters, it belongs in a test that opens the rewards screen.

The edge cases to watch are timing ones. The fixed `RunSeconds` pauses around popups may be too short on a slow loop, and the six-turn cap may be too tight if the enemy needs more hits. I'll keep the waits generous and let `Reach` carry the real timeouts. The file's header comment should now describe the banner-driven event and its view's ranking instead of the date window.